When a case file holds encrypted My Number data, two problems come up. The unlocked My Number contents and password stay in memory after a different case is loaded. Also, edits made while unlocked are not written back into the case on save. Each case's My Number data should belong to that case only, and saving should keep its changes.

Right now the load path runs StorageForLoad.Load, reads X_Version and calls the convert and after-load procs. It never touches CipherD, so whatever was unlocked for the previous case survives: the NUMBER1 table, the items, and the password. Because GetPassword is then non-empty, PreProcessOpenMynumberInput would skip the password prompt for the new case, and the next save would encrypt the old numbers into the new file. The save path sets X_Version and X_Ban and then calls StorageForSave.Save. It never turns CipherD's contents back into the X_CipherData field, so anything entered after unlocking is lost.

The fix is to call CipherD.Clear() right after the storage load. Doing it after the load, rather than before, means a load that throws should probably leave the current contents alone. I also still need to check what the catch path does. On save, SaveCipherData runs just before StorageForSave.Save. It only encrypts when a password is set, so a case that was never unlocked keeps its existing ciphertext untouched. Tests should check three things. After loading another case, GetPassword is empty. A save while unlocked rewrites X_CipherData so it reopens with the same password. A save while locked leaves the field unchanged.